Showing a confirm menu that has no format parameters still forces every caller to pass a trailing null or an empty array for the parameters. Both confirm-menu entry points should accept a call that just leaves the parameters out, so simple messages are short to write.

Both overloads of showConfirmMenu in MenuManager take a required string[] parms as their last argument. One takes the confirm listener and method. The other also takes a cancel listener and method. Many messages, such as the new pay component's "shop.buy.success" and "shop.buy.faild" keys, need no substitution, so callers end up writing null at the end. I'll give parms a default of null in both signatures rather than adding parameterless overloads. Extra overloads would double the methods that each repeat the single-instance GameObject.Find check. The two signatures can't collide: a three-argument call only fits the first, and the cancel overload needs at least five.

The method bodies keep their early return when a menu with ConfrimMenuName already exists. Callers already pass null explicitly, so the body probably tolerates a null parms. I still need to confirm where the key is formatted. A test should show a menu with three arguments and with five, and check that the key text appears unformatted.